The project does not compile. The key-animation code refers to a data type named AnimationPTW_Key_Data, but the key data class is AnimationMIMENIX_Key_Data. That class and its controller also use MIMENIX-suffixed enum and member names, while the rest of the code uses TipoKeyAnimationClipPTW and the AnimationPTW_Key_Data field on KeyAnim. The files should agree on a single set of names so the project builds again and audio, smoke and enabled keys behave as before. Unused using directives that point at packages the build cannot resolve should also go.

Right now the KeyAnim struct declares its data field with the type AnimationPTW_Key_Data, and its constructor and the copy switch instantiate that type. The data class that actually exists is AnimationMIMENIX_Key_Data, and Propiedad_KeyData and Humo_KeyData are probably its subclasses, since the copy code assigns them to the same field. The data class and AnimationMIMENIX_Key_Controller have a related mismatch: they talk about TipoKeyAnimationClipMIMENIX, AnimationClipMIMENIX, MIMENIX_XML and a KeyAnim.AnimationMIMENIX_Key_Data member. KeyAnim instead exposes TipoKeyAnimationClipPTW and a field called AnimationPTW_Key_Data. Each side expects names the other does not provide.

I settle on one vocabulary. The class names AnimationMIMENIX_Key_Data and AnimationMIMENIX_Key_Controller stay. Everything else keeps the PTW names that most callers already use: the enum TipoKeyAnimationClipPTW, the KeyAnim field AnimationPTW_Key_Data, AnimClip_Controller.AnimationClipPTW, and PTW_XML. Renaming the KeyAnim field as well would mean touching every consumer, for example KeyAnim's own copy switch. So in KeyAnim I change only the field's type and the three constructor calls, and I leave the field name alone. The switch on TipoKey still gives each key the subclass that matches its kind. Enabled and the default case still get the base class.

I also drop the unused `using UnityEngine.Playables` in this file, and the same kind of dead directives in other files, since they name packages the build does not resolve. The check that matters is that the project compiles. After that, a copy of a PropiedadAudio or HumoLibre key should produce the matching subclass with the same volume and type. That keeps the cast-by-Tipo in CopyTo and ToXML from throwing.